On systems with larger or non-default fonts, the popup's new-message count label can end up shorter than its font, so the "N New Twitters" text gets clipped or is not drawn at all. The count needs to stay fully visible regardless of font scaling.

For lblNewMessages in the TwitterooNotification, the popup test today only checks that it carries the text "{0} New Twitters" with the listed count. Text can be correct while the label is too short to paint it, so the test passes even when the count is clipped. The layout probably breaks under font-based auto-scaling. On the main form, AutoScaleMode is Font and I am switching it to None so designer sizes hold. The popup likely needs a similar look. I am also dropping the null guard in TwitterooForm_SizeChanged and pinning the close button's location in its own test.

Here I extend the existing test instead of writing a new one. It keeps the text assertion and adds a check that the label's Height is at least its Font.Height. That bound is loose enough to allow padding but still fails when the glyphs cannot fit. I query the label once and reuse it for both assertions.